Two things go wrong in trivia rounds. When the server ends a round by time-up, the answer choices stay locked. When the fifteenth answer is correct, the bonus machine that the win should bring up does not stay on, because the last answer's balance update overrides it. Both should behave like a normal round end.

Two paths are at fault. The handler that ends a round on server time-up sets the timerenabled field directly, so it stops no coroutine. It also never runs the answer animation, and that animation is what normally unlocks the answers, so the lock stays on. I'll call WaitLock(false) at the end of that handler and not try to replay the animation. In CorrectAnswer, BonusManager.Set(NewBalance, NewToken, true, 5, false) runs only after the branch for CurrentQuestionIndex == 14. That branch goes into the game-done path, which probably starts the bonus machine, and the later Set call then applies the last answer's values over it.

I'll move the Set call above the branch so the values land first and the game-done path has the final say. The timer-continue path for the other questions gets the same Set call, just earlier. A test should answer all fifteen questions right and then check that the round has ended: menu buttons are interactable again, background sound is stopped, and the bonus machine is active. It should also check that the machine is inactive after each earlier correct answer.